The inspector does not know which tag the flag prefabs carry, GovernmentUI.PrefabFlag and DiplomacyTopMenu.prefabDrapeaux. Because of that, it does not see that the diplomacy panel finds and clears its old flags by the "Diplobtn" tag. Instantiated flags should report that tag so the reconstructed scene matches how the game behaves.

Today `tags` starts empty. It maps an instantiated prefab, keyed as class.field, to the tag its copies carry. It is probably filled by spotting `FindGameObjectsWithTag("X")` where the copies are made, or by a tag named like the prefab. The flag prefabs fit neither pattern. The diplomacy code clears the old flags by "Diplobtn" (DiplomacyManager.cs:646-649, per the comment I'm adding), which is a different place from where they are spawned, and the name doesn't resemble the prefab field. So no tag is inferred, and the flags come out untagged.

Making the general inference smarter would be fragile for a single case. Instead I'll seed the dictionary with the two known entries, `GovernmentUI.PrefabFlag` and `DiplomacyTopMenu.prefabDrapeaux`, both mapped to "Diplobtn". A comment will point at the clearing code. I still need to check that whatever fills `tags` later adds to these entries and doesn't clear or overwrite them. A test should confirm that both prefabs end up with the "Diplobtn" tag.